In the removable-disk macro mapping, the local holding the expected "RemovableDiskN" name is called strTemp. That name says nothing about its purpose, which makes the path-resolution loop harder to read. The variable should be renamed so its meaning is obvious, with no change in behavior.

The loop runs rdid from 0 up to, but not including, _NoOfRapidRemovableDiskConstants. On each pass it builds "RemovableDisk{rdid+1}" into strTemp and compares it to macroName, ignoring case. On a match it returns "/bd{rdid}/" followed by path with the first strTemp.Length + 1 characters cut off. The logic is fine; the problem is only that strTemp hides the fact that the string is a disk macro name. I'll rename it to diskName in all three places: the declaration, the comparison and the Remove length. This is part of a wider pass that replaces vague locals elsewhere (x becomes urlParts, and a misleading taskName out-parameter holder becomes procName).

Because this is only a rename, the format string, the comparison mode, the off-by-one mapping from RemovableDisk1 to /bd0/ and the +1 skip for the separator all stay the same. A test should still check that "RemovableDisk1/foo" maps to "/bd0/foo", and that matching ignores case.